When the record model finishes initializing after this view model is constructed, the audio state is never refreshed. NeedUpdateAudio stays false even though a change notification for it is raised. Audio should refresh properly whether the model is ready before or after construction.

In the constructor, NeedUpdateAudio is set to true only when RecordModel.IsInitialized is already true. If the model is not ready yet, the comment says the refresh happens later through InitializeDone. However, OnRecordModelInitializeDone only raises PropertyChanged for NeedUpdateAudio and "NeedUpdateWebcam". It never changes the value. Any binding or listener that re-reads NeedUpdateAudio then still sees false, so the audio state never updates on the late-initialization path. The existing comment even says NeedUpdateAudio stays false in that case, which is the bug written down as intended behaviour.

The fix is to set NeedUpdateAudio to true in OnRecordModelInitializeDone before raising the notification. This matches what the constructor does on the early path, so both routes end in the same state. Because this view model also handles its own PropertyChanged through OnPropertyChanged, the setter may already raise a notification. The explicit raise then fires a second one, which is probably harmless. I also need to rewrite the constructor comment so it describes the new behaviour.

I'm leaving "NeedUpdateWebcam" alone. It is only raised by name, and whether it needs a similar assignment still needs a look. A test should build the view model with an uninitialized record model, fire InitializeDone, and check that NeedUpdateAudio becomes true.